Reading the application's install information from the local machine registry fails for users who are not administrators. The code asks for write access to SOFTWARE and Wow6432Node even though it only reads them. It should succeed with read-only rights so standard users can run the update check.

GetApplicationInfo starts from Registry.LocalMachine and opens SOFTWARE with the writable flag set to true. On the 64-bit branch it opens Wow6432Node the same way, also writable. Under HKLM, a writable open needs rights that a standard user normally does not have. So the call probably throws a security exception or returns nothing before the company-name subkey lookup is ever reached, and GetApplicationInfo fails even though it only reads values.

The fix is to pass false on both OpenSubKey calls so they open read-only. The later lookups, such as the one on strApplnCompanyName, already use the single-argument overload, which is read-only, so they stay as they are. I should still check whether anything later in the method or its callers writes through MyReg. If it does, that write would need its own elevated path. A test should run as a non-administrator on both 32-bit and 64-bit registry layouts and confirm the application info is found. It should also confirm the finally block still closes whichever key MyReg refers to at that point.